On the GPI search page, searching by title or by ask code only finds records whose value matches the typed text exactly, so partial entries return nothing. Users expect to find records when they type only part of a title or code. Also, a request that arrives without a keyword parameter should behave like an empty keyword instead of failing.

The page builds a SQL condition string. When a region is configured, the title and ask-code branches append `d.title like '...'` and `d.field6 like '...'` using the escaped input as the whole pattern. With no wildcards, LIKE acts as an equality test, so a fragment of a title or code never matches. I'll wrap the escaped value in `%` on both sides so it becomes a contains-search. That fits the existing approach, which already doubles single quotes, and it leaves the other branch of each if/else alone. Any `%` or `_` typed by the user will still act as a wildcard. That's acceptable for a search box, but worth knowing.

Separately, `keyWord = Request["keyword"]` can be null when the parameter is missing. The next `keyWord != ""` check then treats null as a real keyword. Falling back to an empty string makes a missing parameter act like a blank one. Tests should check that a partial title or ask code returns matches, that an apostrophe in the input still works, and that a request without a keyword adds no keyword condition.